A .NET viewer job stores the screens it opens under the bare screen ID. That key says nothing about which job the screen belongs to. Code that names a screen by the job's kind followed by its ID cannot find or close it through the job, and same-ID screens of different job kinds are hard to tell apart. The model editor's project jobs depend on this.

Screens should be kept under a key made of the job's kind and the screen ID. Looking up or closing a screen should work with either that combined key or the plain screen ID, so existing callers keep working.

Today HySDotNetViewerJob keeps its screens in m_csScreenTbl, keyed by the string of the screen's ID. It also keeps m_csScreenKeyList, which holds the same IDs in the order the screens were opened. SetScreen adds the ID to the list only when the table lacks it, then stores the screen, so a screen with the same ID replaces the old one. GetScreen and DeleteScreen index the table by the ID they are given. Nothing in the key reflects the job's kind (m_csSimKindID), so a screen is known only by its bare ID.

I want the key to carry the job's kind string in front of the screen ID. I'll put that rule in one protected virtual method, ScreenKey. It returns the job's kind string followed by the ID, or the ID unchanged when m_csSimKindID is null, since a job without a kind must still work. Making it virtual lets a subclass choose a different scheme without overriding every accessor. SetScreen then stores under ScreenKey of the screen's ID, and the order list holds these keys, so its comments need to say "keys" rather than "IDs".

Switching the key alone would break every existing caller that looks up or deletes by plain screen ID. I could hunt those callers down and make them build the prefixed key, but that spreads the key rule around and is easy to miss somewhere. Instead, GetScreen first tries the argument as a key and falls back to ScreenKey of it. DeleteScreen swaps the argument for ScreenKey of it when the argument is not already a key in the table, and otherwise keeps its existing removal logic. Both spellings then reach the same entry. The typed lookup after GetScreen in the class should probably still reach screens by plain ID through the same path, but I need to check that it goes through GetScreen.

There are edge cases. A plain ID that happens to equal some other screen's full key would match that other screen first. With kind strings prefixed that is unlikely, but the lookup order decides it. Replacing a screen still must not add a second entry to the order list, because the presence check now uses the prefixed key consistently. Code that walks m_csScreenKeyList and treats its entries as screen IDs, in subclasses or elsewhere, now gets prefixed keys. Those uses need a look, in case any hands an entry to something expecting a bare ID. The class summary also needs updating to describe the new key.

A test should pin down several things. A screen set on a job with a kind is found by both its plain ID and its kind-prefixed key. Deleting by either form removes it from both the table and the order list. Setting a second screen with the same ID replaces the first without duplicating the order entry. When the job has no kind, the key is just the ID. The new project-job tests drive the editor's screens end to end, so they should also show whether the menu callbacks find their screens.